The LocationForm constructor that creates a new location for a list of references no longer compiles. Its call to the Location constructor passes a bare null, and the compiler cannot tell which overload is meant. The shell must build again, with no change in behaviour.

This LocationForm constructor chains to the main constructor. It builds a fresh Location from references[0], the given locationType, a null third argument and an empty string. An untyped null fits any reference-typed parameter. So if Location probably now has, or is getting, a second four-argument constructor whose third parameter is a different reference type, overload resolution fails and the build breaks here.

The intended overload is the one taking a string, so I will cast the null to string. That keeps the constructor the code already meant to call. It does not touch the Location overloads themselves, and it does not switch to named arguments, which would depend on parameter names I would have to check. A compile-time fix like this needs no behavioural test. A clean build and opening the location form for several references, with _references set as before, are enough. I should also look for other bare-null calls to Location elsewhere.